The test helper that answers modal dialogs sometimes locks up under Mono. It presses a button in the file dialog the moment the dialog appears, while the dialog is still filling its file list on another thread. It also fails in two other cases. A dialog with no button matching the next answer throws instead of being dealt with. A dialog form that is hidden and then shown again is never answered a second time. The helper should answer each dialog reliably, as a person would, so that tests driving Save and Open run without hanging or crashing.

At present `Answer` runs on every tick of a 100 ms timer. It takes each modal, visible form that is not already in `answered` and acts on it in the same tick. It adds the form to `answered` and records `msgbox_text` into `Said` when that field exists. If the queue is empty it closes the dialog. Otherwise it dequeues an answer, types any name into the drop-down combo box, and BeginInvokes `PerformClick` on the first button whose text matches. That `First` throws when no button matches. The immediate press is the real trouble: Mono's file dialog is still filling its list on another thread, and a press during that can lock the two together.

I will make each dialog wait before it is answered. A `seen` dictionary counts the ticks in which a dialog has been visible. Nothing is done until the count reaches 5, about half a second at this interval. That is a simple fixed delay, and it fits the "as a person would" intent better than trying to detect when Mono's list has finished. I will also skip a dialog while its matching button cannot be selected, so a disabled or not-yet-ready button is not pressed uselessly. To decide this before committing, I need to look up the button before marking the dialog answered. So I will `Peek` the answer first and only `Dequeue` once I am actually pressing the button.

The decision to close also changes. A dialog is closed whenever no button matches, which covers both an empty queue and an answer that does not fit. In that case the answer is not consumed, so it stays for the dialog it was meant for, and the summary should say so. `answered` never forgets a form today, which means a form that is hidden and shown again is ignored the second time. I will prune every form that is no longer visible from `answered` at the start of each tick. The `seen` entry is removed once a dialog is answered. A dialog that closes by itself before its fifth tick leaves a stale count behind, which is harmless here.

Tests should pin down several things. A Save or Open dialog answered with "Save|name" completes under Mono without hanging. A message box whose text matches no remaining answer is closed, its text still lands in `Said`, and the answer stays queued. A dialog shown twice is answered both times. A dialog opened by a press still gets the next answer.